Replacing an ad item in the grids misbehaves in several ways. When the user agrees to clear the old item from the database, a successful delete is reported as a failure and the edit is cancelled. If any of the three grids has no numeric key in that row, the app throws instead of continuing. Moving the "used" ad items after the special marker leaves some behind and moves the wrong ones. A row with a blank ad item is flagged, but its data still flows into the other grids. The grids should stay consistent with the database.

In the cell-validating path, after the user confirms the "Delete" prompt, the code calls DeleteApcRow with three keys read from column 0 of the projections, inventory and actual sales grids. It treats a true result as a failed delete, shows "Failed to delete ...", and sets e.Cancel. That check is inverted. A good delete leaves the cell stuck on the new text, and a real failure goes ahead. The keys are also read with int.Parse. A grid that has no key at that index, such as a fresh row or the Ad Special row, throws before the delete runs.

I want each key read with int.TryParse, so a missing key becomes 0 and the check is `== false`. The sibling handlers elsewhere should do the same: pass 0 for a grid without a key, and DeleteApcRow skips it. I prefer this to wrapping the int.Parse calls in a try/catch. Refusing the whole delete because one grid lacks a row would stop legitimate replacements, and 0 already means "nothing to delete" to the callee. I also want the comment corrected, because it currently describes the bug as the intended behaviour.

The transfer of used items into `_usedAdItems[1]` is a for loop over `u` starting at `e.RowIndex + 1`. The body adds `_usedAdItems[0][u]` but removes the item at `e.RowIndex + 1`. Each removal shifts the list while `u` keeps climbing. The result is that roughly every other item is skipped, and after the first step the item added is not the one removed. The simplest correct form keeps taking the element at `e.RowIndex + 1` while that index is still below Count. That way each step adds and removes the same item, and the loop ends when nothing is left past the row. The edge case is a row that is already the last entry: the condition is false at once and nothing moves, which is right.

In the row-validating handler, a blank ad item sets the header to TableColors.RowError, shows "An ad item is required.", selects the cell and cancels. It then falls through to the sync checks below, which probably copy or compare the row against the other grids. Returning right after the cancel stops the half-filled row from spreading. The other files also need work: the delete-row handler and another cell handler should use the same TryParse, the multi-row delete should break instead of returning with the handlers detached, and the row-sync code should compare EditedFormattedValue with Equals rather than reference `!=`.

For tests, I want one that replaces an ad item and checks the old row is gone from the database and the edit stays. I want another where one grid has no key at that row, to show there is no exception. A third should leave the ad item blank and assert the "No Ad Item Specified" prompt, that nothing is saved to Projections, and that closing still asks "Save Changes".